In the search code, both `Find` and `FindDirect` keep a local flag called `stillLooking`. It is set to true when the hit count passes the maximum result limit, which is exactly when searching should stop. Anyone reading `if (stillLooking) return;` or `if ((!stillLooking) && (isSearching))` gets the meaning backwards, and that makes the recursion and early-exit logic hard to review or change safely. Please give this flag a name that says what it really means, in both methods. Search results, the limit and the callbacks must behave exactly as they do now.

Both search routines follow the same pattern. When a node matches under any of the comparison modes (the contains, exact, starts-with, ends-with and regex cases, plus the default case-insensitive equality), they call `SearchItemFound(startNode)` and compare the running count it returns against `SEARCH_MAXRESULTS` with a strict greater-than. They store the result in a local bool and return early if it is true. In `Find`, the same bool also guards the descent into children, together with `isSearching`: children are only fetched when the flag is false and the search has not been stopped.

The flag is called `stillLooking`, but it is true precisely when the limit has been exceeded and the code gives up. So `if (stillLooking) return;` reads as "return because we are still looking", and the recursion guard `(!stillLooking) && (isSearching)` reads as "recurse only when we are not looking". The logic is correct. The name states its opposite. The trailing comment "error condition encountered" hints at the real meaning, but a reader has to reconcile it against the name every time.

I could invert the flag's value so the old name becomes accurate. That would mean negating every `SearchItemFound(...) > SEARCH_MAXRESULTS` expression and every test of the flag. That touches the comparison logic in a dozen places and risks an off-by-one or a missed negation. Renaming to `limitReached` keeps every expression and branch as it is, and it describes what the comparison actually computes. It is the smallest edit that makes the code say what it does. I am also not restructuring the duplicated branches into a helper. That would be a larger refactor with its own review cost, and it is not what is being asked.

The rename has to be complete within both methods: the declaration, every assignment, every `if` test, and the recursion guard in `Find`. A missed occurrence would simply fail to compile, because the old identifier would no longer be declared, so the compiler catches partial edits. I still need to check that nothing else in the class is already named `limitReached`. A local with that name would shadow a field, and that would be confusing even if it compiled. The flag is a local in each method, so no callers or overriding plug-ins depend on the name.

The existing comments stay as they are. The one in `Find` describes `SearchItemFound` returning a running count and the node ceasing to recurse. The one in `FindDirect` says it never recurses. Both still hold, and they read more naturally next to `limitReached`. The "error condition encountered" remark on the declaration is slightly odd wording, but it is consistent with the new name, so I leave it.

No behaviour changes, so a test should lock in the current semantics rather than anything new. For `Find`, it should show that once the count returned by `SearchItemFound` exceeds `SEARCH_MAXRESULTS`, the matching node is neither reported through `textOutCallbackSearchPane` nor assigned to `lastResult`, and its children are not visited. Below the limit, the match should be reported and the walk should continue into children while `isSearching` is true. For `FindDirect`, it should show that a match under the limit invokes the callback once and returns, and a match over the limit returns without invoking it. The test should run both before and after the rename and give the same results.